When the target connection is set up on a thread with no synchronization context, such as a test runner or console host, its events can reach handlers out of order and on arbitrary pool threads. Messages from the target should be delivered in the order they arrive, whichever host sets things up.

Right now `Initialize` takes `SynchronizationContext.Current` and falls back to a plain `new SynchronizationContext()` when there is none. `Raise` always calls `s_context.Post`. The base context's `Post` just queues work to the thread pool, so two messages parsed back to back, like a `tty` followed by a `bp`, can run in either order on different threads. A UI context doesn't have this problem; only the fallback does.

I'll stop inventing a context and keep a null instead. When `s_context` is null, `Raise` runs the action directly on the calling thread. That is probably the connection's reading thread, so events come out in the order they are read. Writing a serializing context would be heavier for no gain. One consequence is that handlers may run off the UI thread in that case, so they need their own locking; the test's handler already locks its list. If `Initialize` is never called, `Raise` now runs the action inline instead of calling `Post` on null. I'll update the class summary to promise ordering. A test should feed a message split across writes and check that both events arrive, in sequence.